The mod-menu test in ContentTests carries its own copy of the menu setup: it builds the UI_MenuButtons prefab by hand and has its own way of pressing a menu button. MenuTests already has a helper that builds the menu prefabs and one that presses the open menu's n-th button. Having two versions means they can drift apart, and the mod-menu test does not press buttons the way a real click does. The mod menu's Cancel-after-Apply test should build its menu and press its buttons through the same setup the menu tests use.

Right now ContentTests has a private ModMenu helper. It creates the "UI_MenuButtons" asset, adds a VerticalLayoutGroup, fills in the UI_MenuButtons component and wires each prefab button with a UI_MainMenu_Button_List and a LayoutElement. It also sets up the text objects, the core container and a scroll rect with a scrollbar, and registers the result under "UI/UI_MenuButtons" in EngineLoop.Assets. After that it makes the UI_MainMenu and a filled Mod_Manager. Its PressMenuButton looks under UI_MenuButtons.currentMenu for a StandardButton named "Button" + n and calls RunButtonAction on that menu directly.

MenuTests already does the same job. Its MenuPrefabs sets up the game camera, the confirmation menu prefab and the screen transition. Its Press finds StandardButtons with Object.FindObjectsOfType and presses them the way a click does once the menu has opened. So the mod test keeps a second, hand-built prefab that could stop matching what UI_MenuButtons expects. Its shortcut of calling RunButtonAction also skips the click path the menu tests check.

I'll make MenuPrefabs and Press internal and call them from the mod test. Both classes are test classes in the same test project, so internal is enough. I could move the helpers up into GameTest, but they are menu-specific and belong next to the menu tests. The two steps that really belong to the mod test are creating the UI_MainMenu and the filled Mod_Manager. Those stay inline in the test, and ModMenu and PressMenuButton go away.

There is one edge case I need to check. Press matches every StandardButton in the scene named "Button" + n, not only those of the current menu. After Apply, the test runs Frames(1) and then opens the mod menu again. If the first menu instance still exists at that point, pressing Button1 for Cancel could also hit a stale button. I expect the closed menu to be gone after that frame, but it still needs a look. I also need to confirm that the prefab built by MenuPrefabs has what Mod_Manager's menu uses: the list-button prefabs, the list area and the text objects. The old helper set those up explicitly. MenuPrefabs also adds a game camera, which should do no harm here.

The test itself should still pin down the same behaviour. Turn AxeMod off, press Apply (button 0), reopen the menu, and press Cancel (button 1). After that, axe.AmEnabled must be false and ModAxe must not come back as a melee stat card. Now it does this through the shared menu setup and the real press path, so it covers the mod menu the way the menu tests cover other menus.